The airborne acceleration boost in the vehicle chassis misbehaves. It kicks in or stays off regardless of how long the car has actually been off the ground. When no wheel touches, the per-wheel contact flags are not cleared properly, which leaves stale ground-contact state. Jump handling should track real airtime and real wheel contact.

Right now the check that grants AdditionalAccelWhileJumping compares LastWheelTouch directly against 0.5f. Judging by the name, LastWheelTouch is probably a timestamp, not a duration, so that comparison is true almost always once the game has run past half a second. The intent is "more than 0.5 s since a wheel last touched", so I compare Time.time - LastWheelTouch against 0.5f. I should still confirm that LastWheelTouch is assigned from Time.time wherever it is written.

The second problem is in the per-wheel loop. When AmmountOfWheelsTouching is 0, the inner loop over i2 writes WheelTouched[i], so it clears one slot four times and never touches the others. It also runs on every outer iteration, before the later wheels have reported in. I index with i2, and I run the block only when i == 3, after all four wheels are processed, so the zero count reflects the whole car. That gate assumes exactly four wheels. A test should check that after a jump all four WheelTouched flags are false, and that the boost applies only after more than 0.5 s of airtime.